When stock groups can't be loaded, the date/period picker breaks. It retries once, and if the retry also fails, the exception escapes the load handler. The loading indicator then never goes away and the dialog is left half-initialised. A second failure should instead be reported to the user, and the picker should stay usable without stock groups.

Today the picker's load code calls Main.DB.GetStockGroups inside a try. The catch simply calls it again. When that second call throws, nothing catches it, so RefreshStockGroupsControl and the line hiding pictureBox_loading never run. I want to wrap the retry in its own try and show the exception message in a MessageBox. Then the code falls through to refresh the (empty) stock group control and hide the loading picture. I'm keeping the single retry rather than looping, because the existing comment describes it as a single retry. Swallowing the error silently would hide why no stock groups appear.

In the test, a shop whose database isn't available (the "testshop_none" case) should open a DatePicker and wait until pictureBox_loading is hidden. It should capture exactly one message, and that message should mention testshop_none. That test shares the `shown` list with the later ShowSummariesInfo check, so that check now has to wait for two messages and assert on the second one, shown[1].